The shared exception type and its namespace are being renamed from the old "Sre" naming to the "Sylelia" naming. Every consumer, including this workshop settings page view model, still refers to the old name and has to follow, or the solution stops compiling.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. When the database update of the correction value fails, it throws SreException with the message "Failed to update correction value in database" and EnumErrorCode.Configuration_CouldNot_UpdateFirmware. The exception type now lives under Fenmerex.WP.Common.XCut.SyleliaExceptions as SyleliaException. So both the using directive and the throw site need updating. The message and the error code stay exactly as they are, so callers that catch on the error code are not affected.

I could add an alias or a type forward to keep the old name alive. A plain rename across all consumers is cleaner, and the other libraries (UDSOnCAN, ConnectedService, ECUMemory, FieldFlash) are being switched the same way. Catch blocks elsewhere that name SreException still need a look. The real test is that the build succeeds. A unit test could also pin down that the failure path throws SyleliaException carrying Configuration_CouldNot_UpdateFirmware.